The CashRoundingStrategy enum carries several alias names for each value, such as LastSavingOption, Last, AutoRounding, Normal and NoRound. Callers use different names for the same strategy, which makes the rounding logic confusing to read and search. The aliases should be dropped so every caller uses the single canonical names LastSaving, Rounding and NoRounding.

Right now GetDefaultRoundingOption compares against LastSavingOption and AutoRounding. Elsewhere the same values show up as Last and Normal, and in comments as NoRound. All of these alias LastSaving, Rounding and NoRounding, so behaviour is the same, but nobody can tell from a call site that two names mean one strategy. Keeping the aliases also makes them hard to retire later. I'll delete the alias members from the enum and use the canonical names everywhere.

Deleting the aliases is what forces the cleanup. Any reference I miss becomes a compile error instead of lingering, so I need to sweep every use: this controller, the SQL-based controller, the database updater defaults and RoundingOptions, including the comments there. The numeric values don't move and RoundTo1C stays at 3, so stored data is unaffected. A test should check that with LastSaving and no log the result is false, and that Rounding returns true.